The mode tests say too little about what a player sees before entering a mode. For the daily dungeon and PVP they check which stamina icon sits on the party screen's enter button, but not the cost label beside it, which should read -1. For an expedition they check the party and the -5 cost, but not the chosen difficulty's success rate, which should read 80%. The PVP test's lobby state string is also malformed, so the test file does not build. The tests should compile and pin down these values so that a wrong cost or a missing rate is caught.

The mode tests drive the lobby with a JSON state and a script of taps, waits and Show dumps, then look for lines such as a path, a tab and "label: value" in each dump. For the daily dungeon and PVP runs, the party screen checks only go as far as the usePoint Sprite under btnEnterStage (Icon_Stamina_Daily and Icon_Stamina_PVP). The label next to that icon, which tells the player what entering costs, is never checked. The expedition run checks Hansinwoo's slot icon and the btnEnter LabelCnt of -5, but not the success-rate label in the deck's SucessGroup.

The first job is the PVP state string. It is a verbatim C# string, so every quote inside must be doubled. The line that starts with the get_pvp_info.successive_win key opens with a single quote, which ends the literal early. Whatever follows is no longer a string, so the file does not compile and none of these tests can run. The fix is to double that quote so the key reads like its neighbours. Nothing else in that literal needs to change.

Then I add the missing checks. Both daily and PVP should show usePoint/Label as -1 in the same dump that shows the usePoint Sprite: shows[3] for the daily dungeon, and shows[2] for PVP. The PVP index counts after the shift that drops the first dump past the PVPAddInfo tabs. I put the new assertions right after the Sprite ones because they describe the same button at the same moment, so any drift in indices stays local. For the expedition, shows[2] should contain Deck/SucessGroup/LabelSuccessRate as 80%. The SucessGroup spelling has to match the object name exactly, however odd it looks, because the assertion is a plain string match on the dumped path. The 80% probably comes from the difficulty data the test fixture sets up. I need to confirm that value is really what the chosen difficulty yields, rather than a default the UI shows when no difficulty is set.

I could instead check only that the label exists, or match a looser pattern. But the point is to catch a wrong cost or a wrong rate, so exact values are the right choice. They also match the style of every other assertion in the file. I am also not moving these checks into a shared helper. Each mode reaches the party screen by a different path and at a different dump index, and the file already repeats short Contains lines rather than abstracting them.

There are edge cases. The cost label must read -1 with the minus sign, matching the -5 convention the expedition already uses. It must not read 1 or an empty string. If the code that fills these labels only runs on some path, such as when a ticket count is present, the assertions should expose that. I still need to look at whether the party screen and the adventure deck actually fill usePoint/Label and LabelSuccessRate today. If they do not, the UI code has to change along with the tests.

Nearby, the battle tests' story-stage run picks a party at a stage that offers no guest. There the friend's row comes first, as Item rather than Item(Clone), so its PickParty lines need that path adjusted. That test is probably sensitive to the same party-screen behaviour. Beyond that, what these tests pin down is simple: the file compiles, each mode shows the correct cost on its enter button, and the expedition shows the difficulty's success rate before the player commits.